When auto-fit curves runs on the sketch section of a cylinder taken at Z 15, the closed circle is not recognised as a full circle, so it is not fitted as one single circle edge. It should produce exactly one circle edge of radius about 10. Sections of round parts are common, so this matters.

In the core geometry code, a loop walks a closed run step by step and adds each step's angle into angleSpanned, then returns true. For a closed circle, those steps should add up to a whole number of turns. With floating-point rounding the sum comes out as something like 359.9999999999993 instead of 360. Any later check that compares the span exactly against a full turn then fails, so the section is probably not treated as a full circle. I will round angleSpanned to 9 decimals just before the return. That removes the rounding noise while keeping real partial spans apart. I would rather fix the value at its source than loosen every comparison that uses it later. Those comparisons still need a look, though, to confirm they really do compare exactly.

For the test, I section a Circle() at Z 15 with SectionAtZ15. Then I clear the selection, run SketchAutoFitCurvesCommand, and accept the current AbstractSubObjectCommandMode. The test should pin down three things: exactly one edge comes back, it is a circle, and its radius is 10 within one decimal place.